The tests for the SWF component cover UI timers and tweens stepped by the world's frames, but nothing checks that a display container can fade. We need a test showing that a container fading its alpha over some milliseconds reaches its target while the UI root's frames run, with its completion callback called once. It should also show that invoking the token the fade returns stops the fade, so no completion fires and alpha stays put.

The fixture's summary says each world frame steps the UI timers, and with them the tweens, and an existing test already checks a tween moving a target's X. Container alpha fades are the part with no coverage. I'll add a UI root, run one update so it is live, and make two containers. One starts at Alpha 0 and fades to 1 over 60 ms with CubicOut. The other fades to 0 over 60 ms, and I invoke the token TweenAlpha returns at once. The fade is measured in milliseconds, not world delta, so probably the timers read real time. That is why the test sleeps 20 ms between updates and caps the wait at 5 seconds. It does not just call Update a fixed number of times.

Completion callbacks add 1 for the shown container and 10 for the stopped one, so a single sum tells which fired. After the loop I sleep another 100 ms and update once more. That gives the stopped fade time to fire if the stop didn't work. Then I assert the count is exactly 1, the shown alpha is 1f, and the stopped container's alpha is still 1f. I'm assuming a new container defaults to alpha 1. The class summary needs a small wording change to mention a container's fade.